The progress-circle control code in Tizen.TV.NUI writes System types with a partly qualified name: ArgumentOutOfRangeException in the max and current value setters, and the generic List used for ImageList in Attributes. Inside this namespace, "System" can bind to a nearer namespace with that name and break the build. The control should compile and behave exactly as before.

The code sits in namespace Tizen.TV.NUI and writes System.ArgumentOutOfRangeException and System.Collections.Generic.List<string> without a root qualifier. C# looks up "System" from the innermost namespace outward: Tizen.TV.NUI, then Tizen.TV, then Tizen, and only then the global one. Something in the project probably now provides a Tizen.System or Tizen.TV.System namespace. When that happens, the lookup stops there and these names no longer resolve. The new TtsService in this namespace avoids the same problem, since it already spells its list type as global::System.Collections.Generic.List.

I could add using directives at the top, or alias the types. But a using directive does not help here. Namespace lookup checks the enclosing namespaces before it reaches file-level usings in the global scope. So the clearest fix is to root each reference with global::. That means the two throws in the MaxValue and CurrentValue setters, the ImageList field declaration, and the two places that create the list: the Attributes constructor and the branch that resets it when cloning or copying. The messages, the conditions (value == 0, and value greater than maxValue ?? progressCircleAttrs.MaxValue) and the logging stay as they are.

Other files in this namespace that use an unrooted System probably need the same treatment, and I still need to check them. A test should confirm the project builds, that setting max to 0 still throws ArgumentOutOfRangeException, and that a current value above the max still throws it.